When the installer writes the BizTalk agent's configuration, it has no way to learn the group's identifier. The topology reports a group under the UUID that the management database holds for it. The agent needs that same UUID so its data lines up with the group, and it should be empty when it cannot be found.

The helper class already reads host instance state over WMI. It offers nothing that turns a BizTalk group into the UUID the topology keys it by. The installer only knows the group by name, from the WMI group setting, and that name cannot serve as the key. The UUID lives in adm_Group in the management database. So I add a static GetGroupId that takes the group, looks up BizTalkConnectionStrings for its name, opens a context from MgmtContextProvider on the management connection string, and returns GetGroup()?.UUID. A separate WMI query is not needed; reusing the existing connection-string and management-context code keeps a single path to the database.

There are two edge cases. If no connection strings exist for the name, I return null. If the group row is missing, the null-conditional also gives null. The config updater probably calls this to fill BizTalkId. A test should check both cases: a known group name yields the stub UUID, and an unknown name yields null.